When a JSON workbook sets a background image with a layout such as Center or Zoom, the sheets' background pictures do not use that layout. Each sheet's background picture should use the workbook's given layout, and Stretch when none is given, so it displays as authored.

Today the loader walks every sheet in Worksheets2. For each one it adds the workbook's background picture through AddImage, using the stored bytes, the image type and the bitmap's pixel size, with 100 as the fallback when no bitmap was decoded. It then casts the PictureFormat to PictureData and sets Transparency. The workbook part's reader fills the workbook's background picture from "backgroundImage" and "backgroundImageLayout": the data, the image type, the decoded image and a Layout (0 for Stretch, 1 for Center, 2 for Zoom, and so on), which defaults to Stretch. It reads no transparency at all, so the layout is read and then thrown away.

I will set Layout on the PictureData from data.BackgroundPicture.Layout in place of Transparency. I will also add the picture with AddPictureDefaultSize. It probably fits a sheet background better than AddImage, but I still need to check how the two differ. The position arguments, the size and its fallback, and the trailing true argument stay as they are.

A test should load JSON with a background image and backgroundImageLayout 1 and check that every sheet's background picture has the Center layout. With the layout missing, the layout should be Stretch. A workbook with several sheets should get the layout on each sheet.